Each test class builds its own new map by constructing a project by hand and calling the main form's private Init through reflection. The copies have drifted apart; this one uses a hex width of 20 where the others use 22.73. The list view tests should get their map the same way as the other test classes, the way File > New makes it, so every test starts from the same state.

In the list view tests, a private NewMap builds a clsProjekt with (9, 9, 20, 20, Color.White), sets the default options, invokes FRMMain's non-public Init by reflection, and then calls Application.DoEvents. The paint and overlay tests have near-copies of this, with 22.73F as the width. Those copies bypass the menu path, depend on a private method name, and differ in their numbers. That is the real problem: the tests set up maps that a user could never get. The shared MainFormStart fixture already drives NewToolStripMenuItem, so I am moving map creation there as a single 10 x 10 call. The sibling classes also drop their own click helpers in favour of one Klick on the fixture. I prefer this to keeping a local helper with corrected numbers, which would just drift again.

After the change, the three tests here open with that one fixture call and drop NewMap and its DoEvents. One thing to check: the map now takes its hex size and options from the New path, not from 20 x 20. The hexside width test, the terrain delete test and the terrain preview test probably don't depend on geometry. I still need to confirm that the preview test's hex (2, 2) exists and is selectable. I also need to confirm that skipping DoEvents leaves the list views fully laid out before the simulated clicks.